When the current database can't be written, for example because another program holds the file, New, Open and closing the window carry on anyway and the unsaved changes are silently lost. The user should instead be warned and asked whether to discard them, and the action should stop if they say no. Separately, after editing a claim in the credit or warranty list, the wrong row is often reselected when the list is sorted and the edit moves the claim. The edited claim itself should stay selected.

Today newToolStripMenuItem_Click, openToolStripMenuItem_Click and OnFormClosing all call Repository.SaveData() and ignore what it returns. Then they go on to clear the repository, load another file or let the window close. SaveData already returns a bool, and I am changing it to return false on an IOException when the file can't be opened for writing. With that, the form can tell that a save failed. Up to now, a failed save simply threw the user's work away.

I want one small helper, SaveOrDiscard, that all three places share. It returns true when the save worked or when Repository.Cases.HasChanged is false, since then nothing is lost. Otherwise it shows a Yes/No warning titled "Save Database" that asks whether to discard the changes, and returns true only on Yes. New and Open return early when the helper returns false. OnFormClosing sets e.Cancel from it, so the window stays open. I could have put the prompt inside the repository, but the message box is a UI concern, and the New/Open/close callers are the ones that know what "give up" means. Checking HasChanged first matters, so an untouched database whose file happens to be locked does not nag. That also depends on the flag being accurate. The customer removal path currently raises it even when the user answers No, so I am moving that assignment inside the Yes branch. While I am in the Open and Save As handlers, I will dispose the file dialogs after use.

The second problem is in the edit handlers for lv_Credit and lv_Warranties. They record selitem as the selected row's Index before the editor opens, and afterwards select Items[selitem] in the rebuilt list. If the list is sorted on a column the edit changed, such as the customer, the claim lands on another row, and the old position now holds a different claim. The fix is to look the claim up again after the rebuild with FindItemWithText, matching the exact text of Repository.GetClaimNumber(i) in the first column with no prefix search. Asking the repository for the number, rather than reusing the text read before the edit, means a claim whose number changed during the edit is still found.

One edge case needs a look: if the rebuilt list no longer holds the claim, for instance because a filter now hides it, FindItemWithText returns null. I should check whether the filters can drop an edited claim here, because the old index-based code had a similar hazard with an out-of-range row.

Related repository fixes go with this. IsCaseOpen currently returns IsClaimClosed unchanged, so it has to be negated. The load path should close all three XmlReaders in finally blocks, because a load ends in an XmlException and the files otherwise stay held.

Tests should pin these down. One holds the database file with FileShare.None after closing a claim, answers No to the prompt on New, and checks that the "Save Database" box appeared, the title still names the file and all four cases remain. It then runs New again and checks that the saved file has the claim closed. Another turns off the warranty filter, sorts by column 1, changes a claim's customer to "Cobalt" in the editor, and checks that the order becomes RA2, RA1 with RA1 still selected. A data test should check that a load releases all three files and that IsClaimClosed is read back correctly.